When a debtor's documents fail to load, double-clicking that debtor to prepare an email reminder can still queue a message. Its content comes from documents left over from the previously shown debtor. The failure should be reported to the user and no reminder saved, so a client never receives someone else's invoices.

In this test the earlier steps fill the documents grid for one debtor. The email double-click for BETA then goes on to build a reminder from that grid. If the query against nz__Finanse throws, the grid probably keeps its old rows and the reminder is assembled from them. The likely cause is that the load error is caught and reported, but the flow continues as if loading had succeeded. I want a failed load to stop reminder creation, rather than just clearing the grid and hoping an empty list is handled downstream. An empty list and a failed load mean different things, and building a reminder from partial data is wrong in either case.

To pin this down, the test renames nz__Finanse so the load fails, clears p.Komunikaty, and double-clicks BETA with btEmail. The table name is restored in a finally block so later tests are unaffected. It then asserts that exactly two messages were shown and that nex_email_wiadomosci has no row with wia_nazwa 'Beta S.A.'. I still need to check that the SMS path guards against stale documents the same way.